The cellular settings form no longer matches how the rest of the app handles screen rotation and property commits. Before the APN name, user name and password keyboards open, it asks for portrait, although that keyboard is wider than tall. On resize it asks for auto-tilt instead of holding portrait like the other network settings forms. When saving, it lists individual APN and port fields and passes the error message by reference. It should follow the section-based, changed-only commit the other settings forms now use, so only edited network values are written to the unit.

The form has three click handlers, one each for APN name, user name and password. Each one builds a TextAZInputDialog, sets Fullscreen.openingNewForm, and calls holdScreenRotation with ScreenTilt.Portrait before ShowDialog. The resize handler calls holdScreenRotation with ScreenTilt.AutoTilt. The save path writes the edited values into MainFrm.m_unitProps, including ApnRoam from the roaming button text. It then calls CommitProps with a mask that ORs NET_PORT, APN_NAME, APN_ROAM, APN_USERNAME and APN_PASSWD, and passes the error string by ref.

These calls no longer fit the shared API the other forms are moving to. The node name, server registration and network properties forms now hold ScreenTilt.LANDSCAPE before a text dialog and ScreenTilt.PORTRAIT in their resize handlers. Their old values were a mixed set of unclear names: Rot0, Fullscreen, Force, NO_CHANGE. Their CommitProps calls now take the error message as an out parameter. Most of them also pass a settings section such as NETWORK_SETTINGS, GENERAL_SETTINGS or DATALOG_SETTINGS, combined with CHANGED_ONLY, instead of field-by-field masks. The server registration dialog still passes a raw numeric mask and only switches to out. This form has to follow the same conventions, or it will drift from the others and probably stop compiling.

I could keep a per-field list and only swap ref for out. But the network properties dialog already commits NETWORK_SETTINGS | CHANGED_ONLY for the same kind of data, and matching it keeps the two network forms consistent. Keeping this form's old APN and port field list would keep it out of step with that section-based mask. Using CHANGED_ONLY means an unedited APN field is not resent. That is the point, but it depends on assigning .Value setting the Changed flag when the value really differs. The node name comment implies this: an unchanged name leaves Changed clear and nothing is sent. I still want to confirm it in UnitProperties. I also need to check two things. First, that NETWORK_SETTINGS includes the APN fields and roaming. Second, whether the port that NET_PORT used to cover is part of it, since this form was sending that port. Initialising error to null is harmless with out and can stay.

For rotation, landscape before each keyboard gives the wide TextAZInputDialog room. The resize handler then holds portrait again for the tall layout, which matches the node name form's stated pattern. Auto-tilt on resize would let the form rotate freely, unlike the other network forms.

A test should open each of the three text inputs and check that landscape is requested before the dialog shows. It should resize the form and check that portrait is held. It should save after editing only the APN name and confirm that only that value goes out under the network section. It should save with nothing edited and confirm that nothing is sent. Finally, it should make a commit fail and check that the warning appears and the error text arrives through the out parameter.